Wiring a popup part that reacts to being held down and let go is done in two inconsistent ways. Some stages hand-write the game's ButtonEvent with press and release calls. Others use a helper that pastes method names together from a prefix and suffix. The same behaviour should read the same everywhere and name the real methods, so a grep finds them.

Today the stage 16–19 code calls Kit1618.Held. It adds a ButtonEvent and builds the two EventDelegate method names as prefix + "Press" + suffix and prefix + "Release" + suffix. For example, "Magnet_" becomes Magnet_Press and Magnet_Release, and "Set_" plus "_Pendant_A" becomes Set_Press_Pendant_A. Other stages repeat three lines by hand: Add<ButtonEvent>, then the m_OnPressFuc and m_OnReleaseFuc adds. Those stages include the cranks, the mirror lever, the lock buttons and the four box buttons. Some stages use names like Press_Lock or Button_1_Press, which the prefix/suffix scheme can only express awkwardly. So I'd rather take the full press and release names than generalise the concatenation.

I'll add one chaining extension on GameObject in the shared Stages helpers. It takes the target and both method names and returns the part so calls like .Add<UI2DSprite>() and .transform still chain. Then I'll delete Held and trim the Kit1618 comment to what it still holds. Every call site has to spell out names that equal what Held produced, e.g. "Set_Button_" + (i + 1) + "_Press". A check should confirm that each ButtonEvent still ends up with the same target and method names on press and release.